When the recalculation fails partway, for example because the measurement service throws or the selected range gives no usable data, the view model stays in its "running" state for good. Whatever depends on IsRunning stays stuck, probably a busy indicator or disabled commands, and the user has to restart to try another range. A failed run should always leave IsRunning false, while the error still surfaces as before. Separately, the 3D surfaces view should not put null entries into its model collection when an item has no points or an unknown surface type.

The recalculation sets IsRunning to true and then does a long chain of work. It fetches measurements from measurementService for MeasurementFrom to MeasurementTo and turns them into calculations with ApproximationFrom, ApproximationTo and R. It fits the five coefficients a to e by a QR least-squares solve, builds the approximations, creates two surface items and pushes them to SurfacesViewModel, then raises the change notifications for all the series. IsRunning goes back to false only as the last statement, so any exception on the way leaves the flag stuck at true.

Many of those steps can throw. The service call can fail. If the range yields no calculations, the Min, Max and Average calls on the projected sequences throw on an empty sequence. The QR solve is doubtful when there are fewer rows than the five columns. SurfacesViewModel.UpdateSurfaces can fail inside the geometry code too. Any one of these kills the reset.

My fix is to wrap everything after IsRunning = true in a try and reset the flag in a finally. I add no catch. Swallowing the exception here would hide real failures, and deciding how to report an error is probably the job of the caller or a global handler. I also don't want to add guards for each case, such as an empty-data check before the Min calls. That covers only the failures I can foresee, and I would still need a reset on every early exit. A finally covers every path at once. Guards for empty ranges could come later, but they don't replace this.

There are edge cases to keep in mind. The IsRunning = true assignment stays outside the try, which is correct: if it threw, there would be nothing to undo. After a failure, the fields measurements, calculations, the coefficients and approximations may be half-updated. For example, measurements may be new while a to e still hold the previous fit. Because the NotifyPropertyChanged calls sit inside the try after the work, a failed run raises no series notifications, so the charts keep showing the previous state until something else refreshes them. I'm accepting that for now. It is still worth checking whether the series getters read those fields lazily and could mix old and new data on a later refresh.

The surfaces view model also needs a change. When an item has null points or an unrecognised SurfaceType, result stays null. That null is cached in GeometryModel3DBuffers and then passed to m.Add anyway, and a null model in the 3D collection is a likely source of the failure from UpdateSurfaces. I'll add the result only when it is non-null. The null still gets cached, so the index keeps advancing and the cache slots stay aligned with list positions. I'll update the comment there so it says the null is cached but not added.

Tests should cover several cases. If measurementService throws, the exception propagates and IsRunning is false afterwards. If the range produces no calculations, the same holds. A normal run ends with IsRunning false and raises the eight series notifications. For the surfaces side, an item with null points or an unknown type adds nothing to the model collection, and the items after it still use the correct cache slots.